The game object code in the DraroNix namespace is full of bare numbers. Collision behaviour is 0 or 1, tile types are 1 through 5, 9 and 18, the side of a tile that was hit is 0 to 4, and direction 9 means "no usable direction". Nobody can read a switch on these numbers without looking up what they mean elsewhere, and the same numbers are repeated across several classes, so one slip breaks collisions quietly. Please replace them with self-describing names throughout. Gameplay must stay exactly the same: existing maps, object templates and collision results must not change.

Right now the collision code in this object class makes its choices on raw integers. m_intCollisionBehavior starts at 0 and becomes 1 when the template has "[CollisionBehavior_Rebound]". The tile switch treats type 1 as a solid block, types 2 to 5 as diagonal blocks, and type 9 as a goto-map tile. CalcSideOfTileHit returns 1, 3, 4 or 2 depending on which edge line the movement segment crosses first, and 0 if it crosses none. RecalcDirection keeps the computed direction only when it is not 9. The diagonal handlers pair types 2 with 4 and 3 with 5 to pick which diagonal line to test against. All of this works, but only the person who wrote it knows what the numbers mean.

The problem is that the same numbers are spread across classes. The tilemap's per-side blocking checks compare tile types, another object's collision handler compares the side-of-tile result, the base object's auto-flip logic tests direction ranges, the animation setup counts nine directions, and the editor checks for tile type 18. If any one place gets a number wrong, nothing fails to compile. So I want each group of values to have one named definition: tile types on LWTilemapObject, and collision behaviours, rectangle sides and directions on LWDefs. Every comparison then reads as BLOCKED_DIAG_NE, SIDE_OF_RECTANGLE.TOP, DIRECTIONS.COUNT and so on. I still need to check which of these enums already exist and add whatever is missing.

I'm keeping the storage as int and casting the enum members at each use, even though the code invites changing m_intCollisionBehavior, the return type of GetTileType and CalcSideOfTileHit's result to enum types directly. Tile types are loaded from map data as ints, and CalcSideOfTileHit, GetTileType and the direction fields are used in many places. Changing the signatures would spread this work into every caller and into the loading code. Casting keeps it a pure readability change. In C#, a cast of an enum member to int is still a constant expression, so it works as a switch case label.

The risk is entirely in the numeric values. Each enum member has to match the old number exactly: DEFAULT 0 and REBOUND 1; BLOCKED 1, then NE 2, SE 3, SW 4 and NW 5; GOTO_MAP 9 and SPAWN_OBJECTS 18; INVALID 0, TOP 1, RIGHT 2, BOTTOM 3 and LEFT 4. For directions, DEFAULT is 0, NORTH 1, SOUTH 5, NORTH_WEST 8 and COUNT 9. The auto-flip ranges 1 to 5 and 1 to 8 depend on this ordering. One edge case needs care: CalcDirection_FullRotation probably returns 9 as its "no direction" sentinel. Writing that as COUNT keeps the behaviour the same, but it mixes up "number of directions" with "no direction", and that is worth a note in the code. I also have to keep the diagonal pairings exactly as they are. NE and SW use the top-left to bottom-right line, and SE and NW use the bottom-left to top-right line. The per-side blocking rules in the tilemap must keep their exact combinations.

Besides this class, the tilemap's side-blocking checks, the other object's OnCollision side checks, the RecalcDirection overrides and the base object's initial direction, the multidirectional animation setup and the editor's spawn-tile check all need the same treatment. Any other bare tile-type or side numbers left in the project also need a search.

For tests, I'd pin the numeric value of every enum member to the old literal, because a reorder would silently change behaviour. Then I'd check that a default object blocks on a solid tile and a rebound object bounces off one. CalcSideOfTileHit should still report the same side for segments that cross each edge, and return the invalid value when no edge is crossed. An object standing still should keep its previous direction.